In the camera swivel (Schwenken) routine, the rounded direction angle and the rounded shift value are kept in locals with cryptic abbreviations, `rwzg` and `sp`. They get sent over CAN and then written into `LastAutoPilotSendInfo`. A reader has to work out what those names stand for. The locals should have descriptive names that match the properties they end up in, and behaviour must not change.

Right now the method rounds `richtungWinkelZehntelGrad` through `Runde` into `rwzg`, and rounds `shiftPixel` with `Math.Round` and a cast to short into `sp`. Both go into `GetCamFlexHD_Schwenken` with zeros in the middle two arguments. When `autoPilot` is true, the same two values are stored into `LastAutoPilotSendInfo.RichtungsWinkelZehntelGradGerundet` and `ShiftPixelGerundet`. The abbreviations hide which quantity is which, and it is easy to mix them up with the unrounded `RichtungsWinkelZehntelGrad` and `ShiftPixel` that are assigned just above. I'll name the locals exactly like the target properties, `richtungsWinkelZehntelGradGerundet` and `shiftPixelGerundet`, so the flow from rounding to sending to recording reads clearly.

This is a pure rename with no logic change. The rounding, the argument order in the CAN message, the IP assignment, `OnCameraMoved` and the autopilot bookkeeping all stay as they are. I only need to update the two declarations and their uses in the message call and the autopilot block, and confirm nothing else in the method still refers to `rwzg` or `sp`. The new names must not clash with other locals in the same scope. No new test is needed beyond making sure it compiles. Existing tests should still see the same rounded values in `LastAutoPilotSendInfo` after an autopilot move.